Reading a purchase invoice by a reference such as "F1234", as the job that deletes an order line does, treats the first digit of the number as a status character. That digit lands in the header's lbstatkz. A credit note reference like "HG…" also does not reliably carry its G into the header. Invoice references should keep their whole number, and the status character of a typed document should appear in the header that comes back.

The prefix parsing in Ek_BelegLesen splits off a second character after the document type. For H it always takes it. For F it takes any second character that is not 'D', so for a plain invoice reference like "F1234" the '1' becomes cZusatzBeltypZeichen, and the number loses its first digit. I will add a !char.IsDigit check on cBeleg[1] to the F branch, since a digit there can only begin the number. There is a second fault. The header DataTable is built by Ek_DataTableBelKopfInit from oBelegKopie.TmpBelKopf before lbstatkz is written into that row, so the table never gets the character. I will move the assignment above the init. The deviation row is still built after the header table, which its ordering comment requires. New documents ("N") have no header row, so they still lose the character; I am not changing that here.

The test inserts a supplier and a bestlk header, sets tran.TmpStamm from Ek_HolenStamm as the deletion job does, and reads with typ + belnr. It checks that lbstatkz in TableBelKopf is "G" for "HG" and empty for "F". The workstation's 255 setting is switched off so that extra purchase columns do not interfere.